The category filter's Matches check reads its category state without synchronisation. A match that runs while AddCategory or RemoveCategory is running on another thread can see a half-updated set and accept or reject events wrongly. Matching needs to see either the old set or the new one, consistently, like the code filter.

Today Matches reads isSingleCategory, then singleCategory or categoriesMap, with no lock. These fields change together when categories are added or removed, probably under the same monitor that AddCategory and RemoveCategory use, though I still need to check that they do. An unlocked reader can see isSingleCategory flip before singleCategory or the map is settled, so a match may use a stale or partly built set. The fix is to wrap the whole body of Matches in lock(monitor), the same way I am changing the code filter's Matches. Then a match always sees one consistent state. I could copy the state to locals or make the map immutable instead, but locking on the existing monitor is simpler and matches the other filter. The lookup is a single ContainsKey call, so holding the lock briefly costs little.

The behaviour inside the lock stays the same. A single category still uses string equality, so a null category matches only null event categories. A null event category is still looked up through the NULL sentinel. A test should run matches while another thread adds and removes categories, and check that each result agrees with either the set before the change or the set after it. Separately, it should check the null-category cases.